Applying a saved scene preset does not reliably restore the limiter and ducker on/off state. If a scene was saved with the limiter and ducker off, loading it can leave them on, both in the app and on the device. This happens when the current threshold or ducker gain differs from the saved values. After a preset is applied, the limiter bypass and ducker state should match what the preset says. The last command sent to the device for each block should agree with that state, so users hear what they saved.

When a scene is loaded, the code reads each parameter from the XML node and assigns it to a MainViewMode property, pausing five milliseconds between assignments. It applies LimByPass and DuckerState early, right after EQMode and alongside NoisegateState. Only later does it apply DuckerGain and the limiter timing and threshold values. The symptom fits the ducker and limiter value setters pushing their block on as a side effect: the device is told to enable the block, or the state flag gets flipped. A saved "off" is applied first and then probably undone when LimiterThreshold or DuckerGain changes afterwards. I still need to read those setters to confirm exactly what they send.

I could change the setters so that editing a value never touches the enable state. But the interactive UI may rely on that behaviour, and the scene loader is where the ordering problem lives. So I will apply each on/off flag after the values it depends on. DuckerState moves to just after DuckerGain, and LimByPass to just after LimiterThreshold, each keeping the usual sleep. NoisegateState stays where it is. This is a pure reordering: the same nodes are read and parsed the same way, and a preset saved with the blocks enabled still ends up enabled.

A test should save a scene with the limiter and ducker initialised off and change LimiterThreshold and DuckerGain to other values. It should then apply the scene with the device open. It should check that LimByPass and DuckerState are false and that the last commands sent for blocks 01 and 05 are the "0" forms.